The statistics label test in UsoTest has grown redundant and awkward. It asserts that the tab control's handle is non-zero, which adds nothing, and it reads the total-income label text through a long path before the label is bound locally. The test should be tidied so it checks the same behaviour more plainly.

Right now the test shows Main, selects the "ndstatistiche" node, and grabs Statistiche1. It then asserts that s.TabControl1.Handle is not IntPtr.Zero, sets SelectedIndex to 2, pumps DoEvents, and hides Main. After that it checks s.lbltotentrate.Text against "€. 150,00", binds the label to l, and renders it to a bitmap to make sure the label actually draws pixels. Reading Handle has a side effect: it forces the control to be created. But selecting the tab and running DoEvents probably already create what the test needs. As a check, the handle assertion looks like leftover scaffolding rather than something the test is meant to pin down.

I'll drop the handle assertion. I'll also move the text check so it comes after l is bound and uses l.Text. Every later access then goes through the same variable, and the text and rendering checks sit together under the Mono comment. The expected string stays the same, and so does the pixel check. If dropping the forced handle creation makes the test flaky, that would mean the tab page needs explicit creation, and I'd have to look at that before settling on this.